Several test classes each carry their own private copy of the same scenario helpers. There is one for opening a menu panel, one for sending a request in a message box and waiting for its reply, and one for importing a content file the way the hot update does. The copies already differ: one sends with no parent object, another uses the UI Root. The roads import also only handles one file. Tests that need a login other than the device login cannot reach the game through the usual entry path. I want these steps available once, on the shared test world, so new tests stop copying them.

Right now `World` offers `Launch`, `Menu`, `Tick`, `RunUntil` and `EnterGame`, but the steps tests repeat sit in the test classes. ProfileTests has a static `Open<T>(w, button, path)` that presses a menu button, ticks once and finds the panel component, and an `Ask(w, m)` that sends through `TelsavanSocket.SendSingleMessage` with `World.Find("UI Root")` as the parent. AccountTests has its own `Ask` that passes `null` as the parent. StoreTests has a static `Import(json)` hard-wired to `data/roads.json`, which writes the file at the `LocalVersion.ResInfo` local path and calls `UpdateHandler.FileHandler`. `EnterGame` always calls `GameWelcome.TryLogin1()`, so a test that wants a different login has to copy the launch-to-first-fight sequence.

I'll move these onto `World` as single versions. `Open<T>` and `Ask` become instance methods, because they drive this world's loop through `Tick` and `RunUntil`. `Import` becomes static and takes the content name, so any `data/<name>.json` can be imported, not just roads. StoreTests uses it with `new World(false)`, with no server and no game loop, so it must not need an instance. For `Ask` I'll keep the UI Root as the parent, as ProfileTests does. AccountTests then stops passing `null`. Both should still work, but the mail and meridian tests in AccountTests should be run again to confirm the message box under UI Root changes nothing. `Ask` also now assumes a UI Root exists when it is called. That holds after `EnterGame` and `AtPanels`, which are the only places these tests call it. `EnterGame` gets an optional `Action login` parameter. When it is null, it does exactly what it does today, so the existing callers are untouched.

While I'm in `World`, I'll make `Port`, `HttpPort` and `StartServer` private. The server is started from the constructor, and tests probably have no reason to reach the ports or restart it directly. I still need to check the rest of the test project for references before narrowing them. `World` now needs `using ImmortalSoul` for `LocalVersion` and `UpdateHandler`. StoreTests and AccountTests can drop the usings their helpers needed, and all three test classes switch their call sites to the new shared methods.

There is no new behaviour to test beyond what the moved helpers already cover. The StoreTests import cases should still pass unchanged: good rows are stored, a record missing "sub" rolls the table back, and a truncated file leaves the old rows in place. The Profile and Account tests should pass through the shared `Open` and `Ask`. A later test that logs in another way can then pass its own action to `EnterGame`.